The count of how many times the rate-the-game popup has been shown is not part of the cloud save. After a reinstall or a switch to another device it starts again from zero, so players may be asked to rate the game more often than intended. The count should sync like the other progress counters.

The save object built here copies counters such as birdHuntModeGames and tutorialLesson into the data model, and the load path merges each one with Max against the local field. The rate popup counter, _ratePopupDisplayedCount, is never written to the save object and never read from it. Its value therefore stays on one device only. I'm adding a ratePopupsDisplayedCount field to the save data class, which is probably in another file, and then wiring it into both directions.

When loading, I merge with Max, the same way TutorialLessson and BirdHuntModeGamesCount are merged. I don't use a plain cloud overwrite like the logs switcher does, because the count only ever goes up and taking the larger value means a stale copy can't make the popup show again. Older saves won't have the field, so it probably deserializes as 0 and Max keeps the local value. A test should check that the higher of the two values wins in both directions and that data without the field leaves the local count as it is.